The property-change undo action takes a setter delegate and a boolean flag whose parameter names do not say what they do. The flag in particular reads as "without undo/redo" when it probably controls merging. Once those parameters carry clearer names, the tab-rename undo in OngletVM has to keep compiling. It should still behave as one undoable step, with the previous name in its label.

Renaming a tab builds a ChangerPropriete<OngletVM, string> and names its arguments. The delegate that assigns Nom goes in as changePropriete, and the flag goes in as sansUndoRedo: false. The label is formatted from Nom before the change takes effect, and the glossary update is attached as a sub-action. The constructor's parameters are probably being renamed to setPropriete and isFusionnable. Since this call site uses named arguments, it stops compiling unless it follows the new names. I keep the named form rather than switching to positional arguments, because the booleans and delegates are unreadable without names.

The risky part is the flag. I keep passing false, but its meaning under the new name has to hold. I need to confirm in ChangerPropriete that false now means "do not merge with neighbouring changes" and that the old name was only misleading, not a different behaviour. Every other ChangerPropriete call site needs the same update. A test should pin down three things: renaming then undoing restores the old name and reverts the glossary change, the undo label shows the previous name, and two successive renames produce two separate undo steps.